When a user adds an empty node in design mode (the "node" command) and saves the project, the node does not come back with a scene object when the project is reopened from the launcher. Reloading should give every saved empty node its object in the scene again, named after the entity. A renamed player should also keep its saved name after reopening.

Today this controller, on setup, subscribes to the models manager's created and updated events, and on teardown unsubscribes. It gives the nodes manager nothing. The loading code calls each manager's ScenePartCreator and attaches whatever comes back to the entity. So when a saved project is reopened, the nodes manager probably has no creator, gets null, and the empty node ends up without a ScenePart. The controller already holds m_sceneObjects, the parent for objects in the scene, so it is the natural place to build that part.

I will register a creator on the nodes manager when the controller sets up and set it back to null on teardown, so a stale controller is never called after a mode switch. The creator makes a blank GameObject named after the entity and parents it under m_sceneObjects with worldPositionStays false, so it sits in the scene space. The player branch of the loader needs one fix of its own: it should copy the entity's loaded name onto the object it gets back. It must skip that when it gets null back, which happens when the manager has no creator registered. The test creates a project, runs "node", renames the player to "Operator", saves, goes back to the launcher and reopens. It then checks that the "Empty Node" entity has a ScenePart and the player's name is still "Operator".